The SetCamera move currently glides the camera to posOffset as an absolute world position. The adjustment step instead places it at the focus position plus posOffset. Whenever the focus is not at the origin, the two steps disagree and the move ends somewhere unrelated to the target. The move should end at the focus plus the offset, facing the focus.

Right now the per-frame update slerps transform.position from initPos toward posOffset itself, and a comment openly notes that this differs from AdjustOnce. The stop test measures distance to posOffset, and the final snap writes posOffset directly. posOffset therefore acts as an absolute point here and as a relative offset in AdjustOnce. With a focus at (2,0,0), the camera drifts back toward the origin side instead of staying framed on the focus. The rotation already targets focusPoint, so only the position path is off.

I'll make the slerp target, the distance check against cMinDistance, and the snap all use focusTrans.position plus posOffset, and update the comment. I recompute it each frame rather than caching it on enable, so a moving focus is tracked. The unclamped size extrapolation stays as it is. The test should start the camera at (0,5,-10) with focus at (2,0,0), expect (1,5,-10) halfway, and expect (2,5,-10) once the move disables itself.